Single races don't work end to end. The Single Race Mode screen offers no way to pick Sprint, Beat or Laps, or to go back to the main menu. A single race started after a career run can still be treated as a career race and save career progress. Some tracks are never picked for their mode and map, and one of the map screen's background loops never plays. I want mode, then map, then car, then a random track from the full set, with no career saves. Each of these steps should be covered by tests.

Right now `RaceModes` is only a holder for the static `raceModesType` string, so the Single Race Mode scene draws nothing a player can click. `FinalCar`'s single-race branch picks a track from `raceModesType` and `MapScript.mapSelectionMode` but never touches `RaceTypeScript.raceType`, and neither does the career branch. Whatever value an earlier screen left behind therefore carries into the race. After a career session a single race probably still reads "career" and writes progress to prefs.

The track bug comes from `Random.Range(int, int)` excluding its upper bound. Calls like `Random.Range(0,3)` for four Light sprint tracks, or `Random.Range(0,1)` for two Country time-based tracks, mean the last case of each switch is unreachable. The same mistake in `MapScript` (`Random.Range(0,2)`) means only two of the three background loops can play.

I'll give `RaceModes` three buttons in a row and a back button in the bottom left like the other screens. Each mode button plays the click, stores the mode and loads "Map Selection", and back loads "MainMenu". I'll set `raceType` in `FinalCar` rather than on the mode screen. The car screen is the last step before a track or the career map loads, so stamping "single" or "career" there is correct however the player got there. Setting it earlier would leave a stale value if someone moved between the two flows. The fix for the ranges is just to make each upper bound equal the case count.

In this file, the career car picker test should start from a "single" state so it proves that selecting a car flips `raceType` to "career". A new map picker test covers the point locks. With no points, two lock textures are drawn and clicking Light opens Car Selection. With 60000 points one lock remains, Country becomes reachable, a bg loop plays, and the selector has turned to 1.2 degrees after a second. With 100000 points Superior is chosen. Back returns to Single Race Mode. Because the loop choice is random, the test loads the map screen many times and expects bg3 to turn up at least once. A single race test starts from "career", goes Sprint, Light, car, and expects a `Coast_Sprint_` scene with `raceType` "single". It then finishes the race and expects the level-completed buttons with prefs still empty, and checks that back on the mode screen reaches MainMenu.

Track coverage across every mode and map pair fits better in the rule tests. That test repeats car selection up to a bound and asserts that the set of scenes reached equals the full expected list. That catches both unreachable tracks and wrong scene names.